In the holder settings dialog, typing a value that does not parse (for example letters in the Aw box) shows an error. Despite that, clicking the OK button still closes the dialog, and the "write to probe" button goes on to send parameters to the probe. What actually gets written is then whatever the table row already held, or partly updated values. A bad field should stop both actions: the dialog should stay open, and nothing should be written to the probe.

Today getSettingsFromForm returns void. It catches the parse exception, shows ex.Message in a MessageBox and simply falls through. Both callers therefore carry on as if the save succeeded. button2_Click lets the dialog close with its preset result. The probe-write handler converts activeRow with HolderParams.rowToSetting and calls writeHolderParam, then resets the counter and toggles the timer. Fields parsed before the bad one may already have changed an existing row, so what reaches the probe is a mix of old and new values. For a new row, activeRow may not be the row the user meant at all.

I'll have getSettingsFromForm return bool: false from the catch, true at the end. Callers can then decide what to do, and the message box stays where it is. I considered moving validation out into each caller, but the parsing already lives in one place, and the function is the natural point to report success. In button2_Click, a false result sets DialogResult to DialogResult.None, which keeps the dialog open. In the write handler, a false result restores Cursor.Current and the saved title text before returning early. Otherwise the window would be left showing the "writing" title and the wait cursor.

The partial-assignment behaviour on an existing row stays as it is, and the comment already describes it. A test should put non-numeric text into AwTextBox, click button2, and check that exactly one message box appears: the parse error, with no second box reporting a write result. It should then click OKButton and confirm DialogResult is None.